When a drawing is loaded from a saved file, the lines come back but their endpoints are not registered as points. Anything that relies on knowing which lines meet at a given point behaves differently after loading than it does for freshly drawn lines. Loaded drawings should track line endpoints the same way newly drawn ones do.

In the load path, each saved line element is parsed into a start and end Vector3. A LineData is built and appended to Lines, and if there is more than one line, LineIntersection runs on the start point. Nothing updates Points. So after a load the point list is probably empty or stale, and logic that looks up which lines share an endpoint finds nothing. For each endpoint I'll look for an existing entry with DataTools.GetPointDataForPoints. If none exists, I create a new PointData with the line's Id and a direction flag, 1 for the start and -1 for the end. If one exists, I call AddLine on it. That way lines sharing a corner end up on one PointData instead of duplicates.

I'm doing this before the LineIntersection call, in case the intersection logic reads Points, though I still need to check whether it splits lines and expects points to be updated afterward. Elsewhere, drawing a new line should follow the same 1/-1 convention; that needs a look. A test should load a file in which two lines share an endpoint and assert that there is a single PointData there, referencing both line ids with the correct signs.